In the Add Profile Template wizard, the IP and MAC parameter pages fail after the user first keeps the default (the checkbox stays checked, so the path's parameters are cleared) and then returns to the page, unchecks it and enters their own values. Reactivating the page should show empty fields instead of failing. Saving should store the entered address and mask, or the MAC, again. Without this, changing your mind about a default loses the input or breaks the page.

When the default is accepted, the path's parameters end up empty; the existing tests assert Assert.Empty(optional.parameters). On reactivation, the IP page reads profilePath.parameters["subnetmask"] and ["address"] directly, and the existing comment says a missing entry throws and the catch leaves the page only partly filled. The MAC page reads parameters["mac"] the same way. In ValidateData both pages assign to .value on an existing entry, which also needs the entry to be there. So the fix has two parts. First, when reading, I use TryGetValue and fall back to an empty ProfileParameterValueIpMask, ProfileParameterValueIpRange or ProfileParameterValueMacRange, so the existing empty-string checks keep the designer defaults. Second, when writing, I replace the whole entry with a new ProfileParameter instead of setting .value, so a removed entry comes back. A wrong value type is handled the same way as a missing entry.

In the tests I extend both the IP and MAC cases. After the default is chosen, I activate the page again, uncheck the box, enter 10.0.0.9 with 255.255.255.0, or the MAC 00:50:56:00:00:08, and check the validation result (OK for IP, Allow for MAC). Then I check that getNext(0) on the recreated entries returns the typed values.